The global rank list field in PriroNorRanking is spelled `_golbalRankInfoList`. That misspelling is awkward to search for and easy to copy into new code. The same typo appears in the competition-starting test handler. The field should be spelled correctly everywhere. This fits a broader tidy-up of confusing names and magic values in the ranking and tutorial code. Behaviour must not change.

In PriroNorRanking, the list of global entries is created in Awake. When the global rank result arrives, the list is cleared and filled through readRankInfo, first from the "userInfo" field and then from each entry in "top" if that field exists. It is then passed to noticeGetGlobalRankListResult. The only problem is the field's spelling. The field is private and has no explicit access modifier, so I think a plain rename to `_globalRankInfoList` inside this class is enough. I still need to search the project to confirm nothing else refers to it.

PriroNorRankingCompetitionStartingTest declares its own copy of the same misspelled field and fills it the same way through the static PriroNorRanking.readRankInfo. I'll rename it there too so the two stay consistent. The same pass covers other naming fixes: createIRanking becomes createRanking in RankingManager, and the tutor code uses a named item constant instead of 4205. No logic changes, so the check is simply that everything compiles and the global rank list still fills as before, including when "top" is null.